The converter has three problems. Concurrent conversions can break because the shared serializer cache is not safe across threads. Response messages lose their ProcessingInformation messages: the type, code and text of each message are dropped. ProductVersion is lost when it comes before ProductName in JSON. The test suite also has to run serially to avoid the cache problem. Conversions should work correctly in all of these cases.

Today the test messages file carries an assembly-level attribute that turns off xunit parallelization, because the XmlSerializerCache is a plain Dictionary. Its check-then-add is not atomic, so two threads that miss the same key at once can collide on Add. I'm wrapping the lookup and insert in a lock on the cache. That means serializer construction happens under the lock, which is simpler than a ConcurrentDictionary and still guarantees one serializer per key. With that fixed, the attribute and its comment can go, and a test can start 16 threads at a barrier on four not-yet-cached transactions and assert that no exceptions come back.

The ProcessingInformation message type lacks XmlAttribute on type and code and XmlText on Value, so a real `<Message type=... code=...>text</Message>` doesn't deserialize. The ProductName setter also replaces Product outright, which drops a version that was already set. I'm extending the hand-written Response to include a ListOfMessages entry with a WARNING and non-ASCII text. The test then checks code, Value and the enum's int for type. A separate test swaps ProductVersion and ProductName in the JSON and checks both attributes.